The account tests pick a phone region by running the region list's click command directly with the wanted cell view model. The Android list itself is never touched, so if the row's click stopped reaching the command, or reached it with the wrong item, these tests would still pass. Picking a region in the registration and change-mobile-number tests should happen the way a user does it: by tapping the row in the list. The check that the page then shows the region's calling code should be part of every pick, not only the registration one.

Today `PickRegion` opens the region list, sets `SearchQuery`, finds the cell whose text ends with the calling code in brackets and checks that it has an image. It then casts `SimpleImageTextlineCellClicked` to `MvxAsyncCommand<SimpleImageTextlineCellViewModel>` and executes it with that cell. This skips the recycler view and its view holders entirely, so only the view model side is tested. Only the registration test checks afterwards that `MobilePhoneNumberRegionCode` is "+351". The change-mobile-number test does not check the code at all.

I want the click to go through the real Android path. The helper `BleAppUnderTest.Rows` can give me the bound rows of `Resource.Id.simple_image_textline_recycler_view` on the regions page. I can pick the one whose `IMvxRecyclerViewHolder.DataContext` is the cell I found. Then I call `PerformClick` on its `ItemView`. Views must be touched on the UI thread, so I post the click to `Looper.MainLooper` through a `Handler`. The key tests are moving to posted `PerformClick` on the row's menu button in the same way. I could invoke the view holder's click handler directly, but that would still bypass part of the binding. `PerformClick` goes through everything a tap would.

Because the click is posted, I cannot await the command. The pick is done only once the page has taken the code, so the helper waits with `BleAppUnderTest.Until` until the region code equals "+" plus the calling code. The two pages are different view model types, `RegistrationViewModel` and `ChangeMobileNumberViewModel`. Both have `MobilePhoneNumberRegionCode`, so the helper takes a `Func<string>` that reads it. The separate `Assert.Equal` in the registration test then becomes redundant and goes away. The change-mobile-number test gains the check for free.

There are edge cases. "austr" matches Australia and Austria. The cell is still chosen by the calling code 43, so the `Single` on cells stays unambiguous. The `Single` on rows assumes the searched cell has a bound row. With a short filtered list that is likely, but a search that leaves the wanted cell off screen would fail there. That is acceptable, since a user could not tap it either. The search filter also has to have reached the adapter before the rows are read. `Rows` probably waits for the list to be laid out, but I should confirm it reflects the filtered items.

The tests should pin down a few things. Tapping the Portugal row on the registration page yields "+351". Tapping the Austria row on the change page yields "+43". The rest of each flow, registration and the number change, continues from that state. The cell's image check stays as it is.